The VLAN field in the voice service wizard uses the wrong error codes to decide when it is invalid. It should flag an invalid VLAN ID and a missing required voice VLAN, keep tag/untag problems as a warning only, and stay in line with the renamed error codes.

Right now the wizard copies the validation result for tag/untag handling and calls IgnoreErrorCode with NCErrorCode.InvalidTagUntag on that copy. It then narrows the main result with FilterErrorCodes to VlanValidRange and FlexPortSetsVerificationDisabled. The first error left over becomes both the editor error and the tooltip. The code that raises VLAN errors is moving to new names: VLAN range and reserved-VLAN failures now report NCErrorCode.invalidVlanId, and the voice default-VLAN check now reports voiceServiceRequiredVlanId. So this filter probably no longer matches what validation actually produces. FlexPortSetsVerificationDisabled also looks unrelated to a VLAN field.

I'll change the filter to invalidVlanId and voiceServiceRequiredVlanId, and change the ignored code on the tag/untag copy to vlanTagUntagConfigInvalid. Keeping the filter-then-first-error design as it is keeps the change small. I still need to check any other places in the project that use the old names. Tests should pin down three things: each of the two VLAN codes marks the field invalid with its message, a tag/untag error does not mark the field invalid, and unrelated codes are filtered out.